At startup, the global equipment library should be connected and loaded the way setup configured it, using SQL Server when the application's DatabaseType setting says so and the local global database otherwise. The community library connection must also be registered. Screens that rely on this data should work before any project is opened.

Utilities already has ConnectToSQLServer, which registers the SQL Server global connection and points the global collections at it. Nothing in Utilities picks between that and the local path based on setup's choice. I'll add one method that reads the application setting "DatabaseType" with a default of "Local". If the value is "SQL Server", it delegates to ConnectToSQLServer. Otherwise it takes GetGlobalConnection(false), assigns it to GlobalEquipmentConnection, sets the global collection connections to it, and calls GlobalDataLoadAll. In both cases it then sets GlobalCommunityConnection. Keeping the branch in one place stops callers from repeating it.

The main form's constructor will set up the permissions connection and then call this method. Because that runs before any project is open, the equipment dialog's project-scoped EquipmentLibraryAutoPopulate read has to be guarded by CurrentProjectLocation. A test should pin down three things: both DatabaseType values pick the right path, a missing setting falls back to local, and the community connection is set either way. Whether GlobalDataLoadAll throws when Global.vdb3 is absent still needs a look.